The emergency contact list endpoints sometimes fill contact records with the wrong values: fields such as the record's own id or status can come back holding data from the grouping or department lookup rows instead of the member row. The same problem affects the emergency setting queries elsewhere. Separately, exporting the contact list to PDF fails on a fresh deployment where the export folder under wwwroot does not exist yet. Contacts should always carry their own data, and the export should work without manual folder setup.

The contact queries select v.system_key as groupingName and va.system_key as departmentName, then a bare star across emergency_member joined to variable twice. That star expands to every column of all three sources, so names that exist in both emergency_member and variable, such as id or deleted and probably others, show up several times in one result row. The rows are mapped into EmergencyContactTable by column name, so which duplicate wins is down to the mapper, not the intent of the query. Where the left join finds no match, the variable copies are null and can blank the member's real values. The emergency_setting queries in the other file have the same shape with variable v.

I'll narrow the star to em.* in every contact query here, and es.* for the setting queries. The two aliased lookup names stay as they are, so the model still gets groupingName and departmentName. I could list each member column by name, but em.* keeps the queries short and still tracks the table if columns are added. It also removes the collisions, since only the member's own columns come through under their plain names.

For the PDF export, the code writes into wwwroot/Excel with a FileStream and assumes the folder exists. On a clean server that open throws. Calling Directory.CreateDirectory on the same folder just before building the path does nothing if the folder is already there, so it is safe to run on every export. Tests should use a member whose grouping variable has a different id from the member and check that the mapped id and deleted flag are the member's own. They should also cover a member whose department has no match, and run a PDF export with the Excel folder deleted beforehand.